The GUI tests each carry their own way of switching MainForm tabs and pressing buttons, so their behaviour differs. The port-1 setup, for one, clicks Set Port Config without letting the UI settle. All tests should drive the form the same way a user would.

Right now ConnectPort1 finds TabControl_Main itself and selects the "Std Port Config" page by its text. It picks the mode combo and calls PerformClick on SetPortConfig_button without pumping events, then selects the requested tab the same way. GeneralTabTests has internal View and Press helpers, and the wireless tests have their own View and Click. They differ in whether they call Application.DoEvents and whether they return the log text. ConnectPort1 does neither, so handlers that hang on the event loop may not have run before the test goes on.

I am moving View and Press into MainFormHarness. There View selects the tab, pumps events and returns the page's first control. Press selects every enclosing tab page, records the log_richTextBox length, clicks, pumps and returns the newly logged text. ConnectPort1 then looks things up inside the view rather than the whole form. The callers in GeneralTabTests and the wireless tests switch over to these helpers. A test should confirm that port 1 ends up in IOL_Auto and that the requested tab is the one selected.